The handheld reader tests and the fixed reader tests each keep their own helper for recording a reader's events ("connected", "disconnected", "tag <ID>") and waiting for them. Two copies of the same idea drift apart, differ in small ways such as property versus method access, and make every fix to event recording happen twice. I want both suites to use one event recorder that lives at the shared test level. The handheld tests should still check the same event sequences and tag lists as before.

Right now the handheld serial tests build a Recorder around the reader in Run, then assert on events.WaitFor(...), events.All and events.Tags, where All and Tags are read as properties. The fixed reader tests already have ReaderEvents, a sealed class documented as recording a reader's events in order as "connected", "disconnected" and "tag <ID>". But it sits in the SynoLin.Tests.FixedReaders namespace, so the handheld tests can't reach it cleanly. That is probably why a second helper grew up.

I'll move ReaderEvents up to the SynoLin.Tests namespace and point the handheld tests at it. I'm keeping ReaderEvents rather than Recorder because the fixed reader tests already depend on its shape. Changing the handheld side means touching fewer call sites than reworking the fixed reader side. ReaderEvents exposes All() and Tags() as methods, so every events.All and events.Tags in the handheld tests becomes a call. That includes the one inside the Wait.Until lambda that checks Tags().Length == 2. Run's return type changes to ReaderEvents too. The Wi-Fi handheld tests for AT870Handy and BHT1281 construct the recorder directly, so they need the same swap. Once nothing refers to Recorder it can go, but I should check the rest of the project first, and also any FixedReaders file that relies on the old namespace.

No behaviour should change, so the existing tests are the check. The expected arrays, such as the connect, disconnect, reconnect sequence with "tag >ST" and "tag E200002", and the two binary tag IDs, must still match exactly. That includes ordering, which matters because WaitFor and All() both depend on ReaderEvents recording events in arrival order.